The face consistency check falsely reports "edge orientation negative" for edges that are correctly oriented. The orientation test for each outline edge should compare the pcurve's direction on the surface with the 3D edge's actual direction on that face. Then valid faces pass and only real reversals are flagged.

Right now, for each edge whose surface normal n = du ^ dv is not near zero, the check builds a ModOp from du, dv, n and the point. It maps the pcurve start direction and its right-hand perpendicular into 3D. Then it takes n * (dr ^ d1). Every vector in that expression comes from the surface frame and the pcurve itself. So the test only measures the handedness of the frame and never looks at the 3D edge, which means it cannot detect a pcurve running against its edge. I want d1 compared directly with the 3D tangent. That tangent is Curve3D.StartDirection when edge.Forward(face) holds, and otherwise the negated EndDirection, because a reversed edge begins at the curve's end.

Edges without a Curve3D have nothing to compare, so I skip them in the same guard as the degenerate-normal case. The returned message and index stay as they are. A test should cover a face whose pcurves agree with the 3D edges in both forward and reversed use, and expect no report. It should also cover a face with a deliberately reversed pcurve and expect the negative-orientation message.